The beam database reader picks each table by a bare number (0 through 10) and loops over a hard-coded count of 11. The comment admits the count must be kept equal to the number of tables by hand, or later tables are silently skipped. Nothing in the code says which number means which table; only the Chinese comments do. I want each table index to have a meaningful name and the loop bound to follow the same definition, so that adding or reordering tables cannot leave the count stale. Tables must still be read in the same order.

Right now `ReadTable` switches on plain integers. Case 0 calls `ReadDbRbParaInfo`, and the cases run in order through case 10, which calls `ReadDbSpanRelInfo`. `ReadDataBase` loops `i` from 0 while `i < 11` and calls `ReadTable(i)`. The comment above the loop already names the risk: the 11 has to match the number of cases by hand. The numbers carry no meaning beyond those comments. Someone adding a table, or checking which index is the segment table, has to count cases. The column, wall, PC slab, slab and label readers are being converted to named indexes at the same time, so this reader should match them.

I'll key each case on a member of an `ENUM_DBCSTBEAM` enum: `TABLE_RBPARA`, `TABLE_FLOOR`, `TABLE_REINFLOOR`, `TABLE_SEGINFO`, `TABLE_CNTBEAM`, `TABLE_RCCB`, `TABLE_RCSPAN`, `TABLE_SPANREIN`, `TABLE_SPANPARA`, `TABLE_SBREIN`, `TABLE_SPANREL`. The loop will run to `TABLE_SUM`. `ReadTable` takes an int, so each label and the bound get an `(int)` cast. I won't switch the parameter to the enum type. `ReadDataBase` is an override, and `ReadTable` probably follows a shared base-class shape that the other readers use too. Changing that signature would spread well past this file. I'm also not computing the count with `Enum.GetValues`. That would count `TABLE_SUM` itself, and a trailing sentinel is the pattern the sibling readers use.

The main thing to get right is the enum's values. They must map to exactly 0 through 10 in the current order, with `TABLE_SUM` landing on 11. Otherwise the read order, or which reader handles which index, shifts without any compile error. Where the enum is declared still needs a look, to confirm that order and that no explicit value overrides it. I'll keep the loop comment but have it talk about `TABLE_SUM` (11) rather than a bare 11. With a sentinel, the count only stays right if new members go in before it. A duplicate value in the enum would turn into a duplicate case label, and the compiler rejects that, which is a useful guard.

A test should check that `ReadDataBase` calls `ReadTable` for indexes 0 through 10, once each and in ascending order. Each index should still reach the same reader as before, for example index 3 to `ReadDbSegInfo` and index 10 to `ReadDbSpanRelInfo`. A simple assertion that `(int)ENUM_DBCSTBEAM.TABLE_SUM` equals 11 would catch a drifted enum early.